The ammo HUD computes each fill amount with a tangle of redundant float casts. The bullet, missile and guided-missile fills are hard to read and easy to get wrong. They should read cleanly while still using float division, so partly spent ammo shows a fractional fill.

In the ammo display's switch, each case sets a sprite's fillAmount. For bullets, missiles and guided missiles it casts the current count to float and the initial count to float, divides, and then casts the result to float again. Only one cast matters. Once the numerator is a float, C# promotes the integer initBulletNum, initMissileNum or initguidedMissileNum, so the division is in floating point and 30 of 60 still gives 0.5 rather than 0.

I keep a single cast on the count and drop the rest. I don't drop every cast, because if both operands are ints the division truncates and the bar reads 0 until it is full. The label text stays the same. If an initial count is zero, the float division gives infinity or NaN instead of throwing, which is the same as now, so I don't change it here. This fits the wider cleanup of needless casts elsewhere. A test should check that half the starting ammo gives a fill of 0.5.